The two handlers that append package rows from the source list, the add-selected action and the Auto Fill button, are harder to read than they need to be. Both use a counter with a meaningless name. One iterates the selected items through an awkward cast. The other iterates untyped objects and then casts each one into a second variable whose name suggests a selected row, even though it walks every item. I want both loops to read plainly and use clear names. Numbering, the used-source check and the rows they add must behave exactly as they do now.

Both handlers compute the next sort order the same way: the highest SortOrder among `_rows` plus one, or 1 when the grid is empty. They then post-increment that value for each new PackageRow. In both the variable is called `num`, which says nothing about its role. I am renaming it `nextSortOrder` in both places so the numbering rule described in the comment above the first loop maps directly onto the code. The Auto Fill handler also prints the value with Console.WriteLine, and that output stays the same apart from the variable it reads.

The loops are where the noise is. The add-selected loop casts `lbxSources.SelectedItems` to `IEnumerable<object>` only to iterate `SourceFieldItem` values. The Auto Fill loop iterates `object` and casts each one into `selectedRow`, a misleading name because it visits every entry in `lbxSources.Items`, not just the selected ones. I am declaring the foreach variable as `SourceFieldItem` and iterating the collections directly. A typed foreach variable over a non-generic enumerable already casts each element, so the runtime behavior matches the explicit casts. A non-`SourceFieldItem` entry would still throw an InvalidCastException, as it does today. I still need to confirm that both collection types are enumerable as they are, so the cast to `IEnumerable<object>` can go without a compile error.

I am deliberately leaving the used-source check alone apart from the rename. It still tests `IndexOf(..., OrdinalIgnoreCase) == 0` against each row's Source. Changing how a source counts as used would be a behavior change and does not belong in a readability pass. A test should pin that an empty grid numbers new rows from 1, that existing rows 1 to 3 plus two selected sources yield 4 and 5, and that Auto Fill skips sources that are not FromData or that already count as used.